When the watched Windows event log is cleared or its record numbering restarts while the viewer is running, new firewall events stop appearing. Their record IDs are lower than ones already seen, so the viewer discards them as duplicates until the numbers catch up again. Genuinely new events should always show up, and true repeats should still be suppressed.

Right now `Handle` deduplicates on record ID alone. If the `RecordId` is non-zero and not greater than `s.LastId`, it returns early. `LastId` is seeded from the newest existing record before the `EventLogWatcher` starts, so any event the watcher replays is skipped. That part is good. The problem is that record IDs are not monotonic over the life of a log. After a clear, numbering starts low again. Every fresh event is then treated as already seen, and `LastId` never advances past the old value, so the feed stays silent for a long time.

I want a second signal that separates "old" from "renumbered but new". `TimeCreated` works for this. I'll keep a `LastTime` on `Source`, seed it next to `LastId` from the newest record, and update it in `Handle` under the same lock. An event is dropped only when its ID and its time are both at or below the stored values. A replayed record still matches on both and is skipped. A post-clear record has a later timestamp and gets through, which also resets `LastId` to the new low sequence. When `TimeCreated` is missing I fall back to `DateTime.MinValue`, which keeps the old ID-only behaviour for that event.

A test should cover two cases. First, clearing the log mid-watch: the next events must appear. Second, seeding: the record that seeded the source must still not be shown twice.